The BLL wrapper for agency-exclusive customers no longer matches its data-access layer and keeps the business project from building. GetAgencyCustomer and Exists need to compile against the current DAL methods and the clearer model type names, and behave as before.

Right now GetAgencyCustomer returns IList<CustomerData> and hands strWhere straight to agencycustomerDal.GetAgencyCustomer. Exists forwards supplierId and agencyId to agencycustomerDal.Exists. Both DAL calls now seem to take one more trailing argument, probably some optional context such as a transaction, so the two-argument and single-argument calls no longer compile. Across the BLL, the other classes are qualifying model types as Model.X. That suggests the bare CustomerData name may now be ambiguous or may resolve to the wrong type. It is probably also the case for OrderData, ProductData, LinkmanData and DeliverShopInfo.

I'll pass null for the extra argument, since neither method has a context to give. I'll also write Model.CustomerData in the return type. I'm not changing the method signatures, so callers stay as they are. I still need to check that the DAL handles null as "no context" and does not throw. A test should confirm that both methods return the same results as before for a known supplier and agency pair, and for a given where clause.